The generated SAP proxy method Bapi_Transaction_Rollback declares its results array as null and then assigns it on the next line. It is noise in code people read and maintain. Tidy it into a single declaration with no change in behaviour, in line with the cleanup of the other proxy classes.

Today Bapi_Transaction_Rollback declares `object[] results = null;` and on the very next line overwrites it with the return value of base.SAPInvoke("Bapi_Transaction_Rollback", new object[0]). The null initializer is never read, so it is pure noise. I can fold the declaration and the call into one statement. The call, its arguments and the cast of results[0] to BAPIRET2 for the out parameter Return all stay exactly as they are. I am not touching the attributes either, so RFC and SOAP mapping are unaffected. The same cleanup pattern applies in other proxy classes, where redundant casts like (DDSHIFACE)(new DDSHIFACE()) in CreateNewRow are being dropped.

No edge cases change. If SAPInvoke throws, or returns an empty array, the behaviour is the same as before, because results was never used in its null state. A test only needs to confirm that calling the rollback still fills Return from the first result element.